The firmware error constants in the Hhs3G device logic are bare numbers (110, 112, 130). They duplicate the codes already defined centrally for firmware errors and can drift from them. They should come from the shared definition so each code has a single source of truth.

Right now FwErrorShakerNotInitialized, FwErrorShakerStepLoss and FwErrorGeneralNoReason are hard-coded as 110, 112 and 130. The project already has a FwErrorCode enum with ShakerDriveIsNotInitialized, ShakerDriveMovementFailed and UnknownFirmwareError. Keeping literal copies means a renumbering in the enum would silently break the comparisons that use these constants. I'm keeping the private const ints and only changing their initialisers to cast the enum members. That way every call site that compares against an int stays untouched, whereas swapping the constants for the enum type itself would ripple into each comparison. A cast of an enum member is a compile-time constant, so the const declarations still compile.

Before relying on this, I need to check that the enum's underlying values really are 110, 112 and 130. Otherwise behaviour changes quietly. I also want to confirm that the step-loss case truly corresponds to ShakerDriveMovementFailed and not to some other member. A test should assert that each constant still equals its old number, so that error handling for shaker init, step loss and generic failures keeps behaving as before.